The Korean QWERTY keyboard control has three problems. First, if sound or vibration is off when the control loads, the click sound and vibration never work, even after the user turns them on later. Second, the touch handler is never released when the control leaves the screen, so it keeps receiving touches and can pile up duplicates each time the page returns. Third, a key the finger slides off, or lifts from, can still count as held. I want settings toggled at any time to take effect, and only the key under the finger to count as pressed.

Right now the loaded handler loads the click sound only when IsSoundOn is true. It opens the Click.wav stream and never disposes it. It takes VibrateController.Default only when IsVibrationOn is true. Turning either setting on later leaves beepInstance or vibrateController null, so nothing plays or vibrates. I'll change the guards to check whether the resource is still null, not the setting. That way the sound and controller are prepared once, whatever the settings are, and they survive repeated Loaded events without reloading. The stream goes in a using block. Whether each call site checks IsSoundOn or IsVibrationOn before it plays or vibrates still needs a look. Otherwise, loading everything unconditionally could make noise when the setting is off.

Touch.FrameReported is static, and the loaded handler subscribes to it every time. Loaded can fire more than once, for example when navigating back. Without an Unloaded counterpart, the control stays rooted by the static event and receives touches while off-screen. It also accumulates handler copies. I'll subscribe Unloaded in the constructor and remove the delegate there. Removing a freshly built delegate works because delegate equality compares target and method.

In Touch_FrameReported, when the finger moves to a different key, FirstTouchedPair is replaced but the old key keeps its timestamp, so it still looks held. I'll reset the previous pair's timestamp to -1 before taking the new one, checking for null on the first touch. On TouchAction.Up I'll also reset the item's timestamp to -1. I'm assuming -1 is the "not held" value; that's worth confirming wherever timestamp is read.

Tests should check that:
- toggling sound or vibration on after load produces feedback;
- unload followed by load yields a single handler invocation per frame;
- sliding between keys, then lifting, leaves no key marked as held.